The scaffold bp track model no longer fits the shared track code: it still sets its track type by an old name, builds scaffold intervals with old orientation names, and calls the location-text helper with the wrong number of arguments. It needs to be aligned with the current conventions that the other track models are also moving to, so the tracks build again and the scaffold track reports the right type.

Right now the constructor of ScaffoldBpTrackModel sets TrackType to SCAFFOLD_BP_MAPPING and keeps displayMode FLAT. The balloon code passes only a start and an end to ModelUtils.GetLocationText. The range filter keeps scaffolds whose interval touches seqRange, using ORI.forward or ORI.reverse depending on IsDir. The sibling models are all being moved to *_TRACK type names that match their TrackType attributes, such as GENERIC_BP_TRACK and HEAT_TRACK. So this model should set SCAFFOLD_BP_TRACK, which probably matches its own attribute. The orientation enum uses DIR and OPP, which fits IsDir and the Dir/Opp color naming used elsewhere. GetLocationText now takes a third argument.

For that argument I pass an empty string, the same as GenericBpTrackModel does in its branch without a map model. Both balloons need only a plain location, and an empty suffix should give the same text as before, though I should check what GetLocationText does with it. The FLAT display mode and its fallback comment stay as they are. Any code that compares a type to SCAFFOLD_BP_MAPPING, or builds orientations with forward or reverse, probably needs the same rename and still needs a search. A test should check that a new model reports SCAFFOLD_BP_TRACK and that the range filter keeps only scaffolds touching the range. It should also check that the orientation follows IsDir and that the balloon location text is unchanged.